The project is moving to the newer XNA framework API, and the achievements screen no longer builds against it. It still uses the old fully qualified graphics colour type, the old name of the direction enum, and a bare sprite batch begin. The screen needs to compile again and look as it did before. Unearned trophies should still appear faded: plaque, cup and name drawn at alpha 100 out of 255. Earned ones should stay fully opaque. Holding up or down should still scroll the list. This matters because the achievements screen blocks the whole build until it is ported.

The achievements screen's Draw clears to black and opens the sprite batch with a plain Begin(). It then draws the rotating background, and for each achievement a plaque, a trophy cup and the name. Each one is tinted Color.White if Score.Achievement[i] is set and new Microsoft.Xna.Framework.Graphics.Color(255, 255, 255, 100) otherwise. Input handling scrolls the list while a direction is held. Down is allowed when canGoDown is true, and up only while posY < 0. The direction is passed to input.isDirectional as an int cast from Directions.DOWN or Directions.UP.

The rest of the port shows what breaks. Other screens drop SpriteBlendMode and SaveStateMode in favour of BlendState, and call pass.Apply() instead of Begin/End. They also build RenderTarget2D with a bool mipmap flag and a DepthFormat. That is the newer API, probably XNA 4.0. There, Color no longer lives in the Graphics namespace, so the fully qualified type no longer resolves. The pause menu already calls input.isNewDirectional with DIRECTION.DOWN and DIRECTION.UP, so the enum this screen refers to as Directions now goes by DIRECTION. I'll confirm where it's defined. I'll switch this screen to the short Color, which the file can already use, since Color.White and Color.Black resolve here. I'll also switch the casts to DIRECTION.DOWN and DIRECTION.UP.

The part that isn't just a compile fix is the blend state. In the new API a bare Begin() defaults to premultiplied alpha blending. A tint of (255, 255, 255, 100) then no longer fades the sprite the way it used to. The colour channels stay at full strength while the alpha only partly lowers what is behind, so unearned trophies would come out bright instead of dimmed. I could premultiply the tint by hand instead. But the other screens being ported all call Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied), and following that keeps every tint in the file working without editing each colour. So I'll do the same here and leave the three per-row tints as literal alpha 100. Color.White on earned rows gives the same result under either blend mode, so earned trophies and the background look unchanged.

Some things stay as they are. The scroll conditions, canGoDown for down and posY < 0 for up, and the row step of plaque.Height + 20 are untouched, and so are the "going down" and "going up" console messages. isDirectional still takes an int, so the cast remains. Other files in the port need the same treatment, but I'll handle them on their own rather than reason about them from here.

For testing, the first check is that the screen compiles and opens without errors. Then, with some achievements earned and some not, I'd check that unearned rows show the plaque, cup and name at the same translucency as before, not brighter. Earned rows should show at full opacity over the background. Holding down should scroll while canGoDown allows it. Holding up should scroll only while posY is below zero, and releasing the direction should stop scrolling.